Detaching an event handler from the Rose grid control, the model handler, or the model element selection control can throw a NullReferenceException. This happens when no handler was ever attached, or when the last one has already been removed. Callers that clean up defensively, such as teardown code that unsubscribes everything whether or not it subscribed, crash instead of moving on. Removing a handler that is not attached should quietly do nothing, as it does for ordinary .NET events. Attaching and detaching in the normal order should behave exactly as it does now.

Each event provider in this namespace keeps its sinks in `m_aEventSinkHelpers`. Every place that walks that list starts by reading `m_aEventSinkHelpers.Count` into `nCount`, while holding `System.Threading.Monitor.Enter(this)`. It then loops over the entries, casting each one to the matching sink helper type: `_IRoseGridControlEvents_SinkHelper`, `IRoseModelHandlerEvents_SinkHelper` or `_IRoseModelElementSelectionControlEvents_SinkHelper`. The comments say the count is taken before removal, so a value of 1 means the list held only the sink being removed, and the connection state is reset.

The crash comes from reading `.Count` when the list reference itself is null. That reference is probably null before the first handler is attached, since these providers usually create the list lazily. It is probably also null again after the last sink is removed, which is what "the connection state is reset" most likely means. In either state, a remove call dereferences null before the loop even starts.

One fix would be to create the list up front so it can never be null. I don't want to do that here. Null seems to be part of how these providers track whether a connection point is active, and other code probably depends on that. I would need to check every reader of `m_aEventSinkHelpers` before changing what it can hold. The narrower fix is to treat a null list as an empty one at the point where the count is read: `nCount` becomes 0 when the list is null and `.Count` otherwise. With a count of 0 the loop body never runs, so nothing is cast, nothing is removed, and the count-equals-one check cannot reset state that was never set. The lock is still taken and, presumably, released in the matching finally, so the locking stays as it is.

I'm applying the guard to every loop of this shape in the file, not only the ones whose comments mention removal. The loops at the other sites have the same structure and the same exposure. Leaving one unguarded would keep the crash for whichever remove accessor or cleanup path hits it. The non-null path is unchanged at all of these sites: the count, the loop and the removal logic behave as before.

Some edge cases are worth thinking through. Removing a handler that was never added, when the list exists but holds other sinks, already worked, because the loop simply finds no match; that stays the same. Removing twice in a row after a single add is the interesting case. The first call removes the sink and probably nulls the list, and the second call now becomes a harmless no-op. Adding a handler again after everything has been removed should still recreate the list and reconnect. That depends on the add path, which I am not touching but should look at to confirm it handles a null list.

For tests, I want to pin down the following for each provider type:
- Unsubscribing with no prior subscription does not throw.
- Subscribing once and unsubscribing twice does not throw.
- A full subscribe, unsubscribe, subscribe cycle still delivers events afterwards.
- Removing one of two handlers leaves the other one receiving events, which confirms the non-null path behaves as before.